The battle tests cover the HUD, moving the hero and losing a stage, but several core combat paths have no coverage. Nothing checks that holding the attack pad turns each hero type toward the nearest monster and deals that hero's damage. Nothing checks bullet damage or that a critical hit doubles it. Nothing checks the Retry button after a loss. Nothing checks winning a stage: the Win popup, the result screen's gold, kills, time, score and stars, and that OK banks the gold, records the stars and unlocks the next stage. Please add tests for these paths so regressions are caught.

Today the lose-path test ends by tapping BtnResultOk and checking that the lobby appears and that stage 0 still holds its 2 stars. That is the only way out of the result popup the tests exercise. The win path is never driven at all, and neither is the attack pad or the damage a bullet deals. Those are the paths a player hits most often, so a break in any of them would go unnoticed.

For the lose test I replace the OK step with Retry. Tapping BtnRetry and waiting 40 frames should bring the stage back fresh: HP 800 / 800, wave 1/3, no CtrlPopupResultStage, and the hero back in IDEL. The previously earned 2 stars should still be in m_nStageClearStars[0]. The OK-to-lobby step is not lost, because the new win test covers it with stronger checks.

Winning takes a sustained fight, so I write a small Fight helper. It holds touch 1 on the attack pad at x 1080 and swaps y between 260 and 140 every 15 frames, then releases and runs one frame. Alternating up and down keeps the hero roughly in place, so it does not walk out of the monster area while attacking. Driving real input is the point here. Setting internal state directly would skip the wave and kill logic I want covered. After 520 frames of fighting, m_bEndPlay should be true, and 40 frames later the Win popup shows SprWin and no SprLose. After 80 more frames the result popup appears. I read the gold from m_fNowGetGold rather than hard-coding it, since drops probably vary, and I require it to be positive. Kills should be 12, score 360 and stars 3. The play time label only gets a prefix check, "00 : 1", because the exact second may shift. OK should land in the lobby with m_nGold at 1000 plus the earned gold, stars 3 and m_nStageClearIndex 1. The frame budgets are a guess and still need checking against the actual wave timing.

For the attack pad I use a theory over the three hero types with their damage: 10 for BASE_GUN_MAN, 25 for GOLD_GUN_MAN and 14 for FUTURE_GUN_MAN. I wait 75 frames so monsters are present, then press the pad for 20 frames. The test asserts that the state is ATK and that the hero faces GetTarget() within 5 degrees. It also asserts that a "DamageText: n" entry shows up. That pins aiming and each hero's power in one place.

Critical hits are random in normal play, so I isolate them instead of hoping one happens. I set m_fCriticalRate to 0 or 100 on a gold gunner. Then I spawn a bullet_fire_ball directly on the first monster of the current wave, with m_AtkPower 25 and a short m_fLifeTime, and run one frame. The monster should be at 75 HP with no crit and 50 with a crit. This assumes a 100 HP monster and that the bullet hits on its first frame, and both still need a look. It also assumes the crit roll uses the hero's status rather than the bullet's own.

No production code changes are planned. These tests only pin the current behaviour. If any of them fail, that points either to a real bug or to an assumption of mine about timing or stats that needs adjusting.